Loading a new eyelash texture on the role preview does not reliably change what is drawn. The attachment is replaced in the skin, but the slot can keep showing the old attachment object. After an eyelash pick, the slot should actually draw the newly loaded texture, for both Gabbi and the other role.

Today the eyelash loader in ShowRoleController calls CreateRegionAttachmentByTexture for "yanjiemao_2"/"G_lash_-1" (Gabbi) or "yanjiemao"/"N_lash_0", then marks dicInitFinish["EyeLash"]. It never sets the attachment on the slot. The slot therefore probably still holds the previous attachment object, and a skin lookup finding the new one does not change what the slot renders. The fix is to call anim.skeleton.SetAttachment with the same slot and attachment name right after a non-null result. I keep that inside the same success check so a failed load leaves the slot alone. Index -1 stays unspecial and still forms a path ending in _-1.png, and the comment should say so.

MapGirlsController.SetEyeLash has the same gap and needs the same call for "G_lash" and "N_lash". Tests should check what the slot actually shows, not what the skin holds. TextureOf should read the slot's current attachment and assert its name before reporting its texture page.